The client can create a schedule header through the Helios WCF service, but it has no way to add individual stops to that schedule. Each stop carries a sequence, a reference ID, arrival and departure times, and a distance. Without this, routes saved from the client have no items. The client needs to be able to send a new schedule item to the service, both synchronously and with the async begin/end pattern.

The `IHeliosService` contract in this file declares `hwsNewScheduleHeader` with its `Begin`/`End` async pair, and nothing for schedule items. The data-layer routine that should save an item gathers `ScheduleID`, `SequenceID`, `ReferenceID`, `ArrivalTime`, `DepartureTime` and `Distance`, but it has no operation to call. I'm adding `hwsNewScheduleItem` to the contract, placed right after the header operations. It takes `SessionID` plus the six item fields, all as String, and returns `ReturnInfo`. I'm also adding the `AsyncPattern:=True` `Begin`/`End` pair, so it matches the header operation and the rest of the interface. The operation has to exist on the server with this exact name and parameter list. That still needs a look.

The client class has to implement all three members and forward them to `MyBase.Channel`. Otherwise it won't compile. The data layer can then assign `rInfo` from the synchronous call. Every parameter is a String and they are passed by position, so swapping `ArrivalTime` and `DepartureTime`, or `Sequence` and `ReferenceID`, would still compile. A test should check that each value reaches the matching service parameter, and that the session ID comes from `SClass.SessionID`.